Some house tests take shortcuts around the player. One saves the game by calling the save component directly instead of going through the settings menu. Another checks the hour a need's reminder is set for, which depends on the clock. The tests should drive the game as a player would and check only what holds every time they run.

The energy-values test saves by finding the "SaveGame" object and calling Save(1) on it. That skips the settings button, the save screen and the slot button, so a broken save menu would still pass. I'll click SettingsDugme, SaveGameDugme and EmptyDugme1 in turn, then check that EnergijaSobaIgra holds 98. Before the test clicks KuhinjaSobaDugme, it has to close the dialogs again with xAboutDugme and xDugmeSettings. If the menu were left open, it would probably cover the room button and the scene change to 15 would fail.

The notification test asserts that the single need reminder, with an id from 110 to 119, falls between a minute before 09:00 and 22:00. That time comes from the real clock and from how fast the need drains, so it is fragile. The test should instead pin down that exactly one such reminder exists, for the need that runs out first, next to the id 105 entry and the cleared notifications. The other test files are being moved toward player-driven steps in the same way.